Composite data types such as the coded-element type (Identifier, Text, CodingSystem and their alternates), the address type and the three-number type apply HL7 escaping themselves when they build or parse a field, on top of whatever the component types do. Text containing delimiter characters therefore probably comes out escaped twice, and it is probably unescaped twice when read back, which can mangle FT formatting sequences. Escaping should happen once, in the component's own type. Writing a message and reading it back should then give the original values, with positions and trailing-separator trimming unchanged.

When a composite builds its value today, it asks each component for its value with GetFieldValue(message). It passes that result through message.EscapeText, appends it, and then appends the component separator, except after the last component. Any trailing separators left by empty tail components are trimmed at the end. Parsing runs the other way. The field is split into components, and each non-empty part goes through message.UnescapeText before it is handed to the new component's SetFieldValue. Empty parts skip both steps, so the component keeps its default state.

The trouble is where the escaping sits. The components are themselves HL7 types: ST, ID, FT and NM. The model I want is that each type escapes and unescapes its own text, because the rules differ by type. FT, for example, carries formatting escape sequences that plain text does not. If the component already escapes inside GetFieldValue, the composite's extra EscapeText escapes the escape character again. On parse, the two layers unescape twice, which can turn a literal backslash sequence into a delimiter. Either way, a value does not survive a write and a read.

So I will make the composite layer plain assembly. The value from GetFieldValue is appended as it is. The raw split part goes straight to SetFieldValue, and the local named unesctext simply holds that part. I am choosing this over keeping composite-level escaping and stripping it from the primitives. Doing it in the composite would apply one generic rule to every component type, which is exactly what breaks FT. It would also leave a nested composite used as a component escaping the same text at two levels. I am also not adding a flag to choose between the two modes. One rule, owned by the type, is simpler to reason about.

Edge cases need care. Components that are null leave data_n null. StringBuilder.Append with a null string appends nothing, so the separators still keep positions: the alternate triplet stays at indices 3 to 5, and Baseline and TimeSkew stay at 1 and 2. The trim of trailing separators stays as it is, so the worked examples in the comments, such as "X^Y^^^^", still hold. The empty-part check before SetFieldValue stays too; only the mention of unescaping in its comment goes. I also need to confirm that ST, ID, FT and NM really escape in GetFieldValue and unescape in SetFieldValue. I still need to look at each one. If any of them does not, removing the composite layer would let raw delimiters leak into the output, so that has to be fixed in the primitive, not here.

The same pattern appears in every composite that follows this template. That includes the coded-element variants with ST or FT text, the address type with eight components and the three-NM type, and probably more beyond these. All of them have to change together, or the rule would differ between types. The comments that describe "each component is escaped" will be reworded to say each component is escaped by its own type.

Tests should pin down round trips. An Identifier or Text containing "^", "&", "~" or the escape character should be written with exactly one level of escape sequence. Parsing that output should give back the original string. An FT component with a formatting sequence should pass through unchanged in both directions. Empty and null components should still produce the same separator layout and trimmed output as before. An NM value should come out unchanged.